The DIS/REG import dialog is still wired to the old ImportDisReg settings and collections models. The drawing side now hands out its layer list in the DisAndRegToDrawing collections model, and the per-file import options are being split into separate DIS and REG choices. The dialog should load, default, check and save its settings through the DisAndRegToDrawing models. On first run with no settings file, it should still come up with sensible defaults: no file chosen, and both DIS and REG targeting the drawing's first layer. Today, two model sets sit side by side and the dialog cannot use the drawing data as it is returned.

Right now the view model holds an ImportDisRegCollectionsM and an ImportDisRegSettingsM, and exposes both as the Collections and Settings properties. When loading, it reads the settings file if one exists. Otherwise TemplateSettings builds defaults from _collections, writes them through WriteSettings, and then reads the file back, so the in-memory object is always the deserialized one. After that it calls SetAutomaticOpen. CheckFilePaths looks at IsDisFile and DisFilePath before REG, so at most one warning is shown. All of that is correct in shape. It is just typed against the older models.

The drawing service now returns a DisAndRegToDrawingCollectionsM from GetImportDisRegData, with LayerColl filled from the drawing's layers. Keeping the old model types would mean converting that into the old collections type just to feed the dialog, which is pointless duplication. So I retype the fields, properties, TemplateSettings, CheckFilePaths and WriteSettings to DisAndRegToDrawingCollectionsM and DisAndRegToDrawingSettingsM, and switch the using to SyroVel.PL.Models.DisAndRegToDrawing. I leave the local name importDisRegSettingsM alone; it is only cosmetic.

That switch only works if the new settings model can do what the view model asks of it. Its GetDefaults currently returns null, which would write a null object and then dereference it at SetAutomaticOpen. So GetDefaults has to build a real instance, with DisLayer and RegLayer set to LayerColl.FirstOrDefault(). It also needs a SetAutomaticOpen method. The import option fields become ImportDisFileOption and ImportRegFileOption. Those enums now live in the ImportDisReg namespace, so the empty placeholder declaration for that namespace goes and ExportSurface takes its slot. IDataIOService.Write<T> takes a T instead of an object, so the call in WriteSettings infers T from the settings type without spelling it out. IPLSrv gains ShowImportDisReg so the dialog can be shown. I still need to confirm that IsDisFile, DisFilePath and the REG equivalents exist on the new model, since CheckFilePaths depends on them.

On edge cases: a drawing with an empty LayerColl gives null layers through FirstOrDefault. That must not throw during defaults or serialization, and later code that uses the layers probably needs to tolerate null. The first-run branch writes and then reads the same file, so the settings type must round-trip cleanly through the IO service. Otherwise the freshly written defaults come back broken. A settings file left over from the old model may also fail to deserialize or lose fields, and that probably deserves a look.

A test should cover the first run with no settings file. It should check that a file gets written, that reading it back yields both layers equal to the first drawing layer and no file selected, and that SetAutomaticOpen runs without error. A second test should check that CheckFilePaths, given a missing DIS file and a missing REG file, warns once about DIS and returns false.